The code-behind for the "Send request" page has accumulated noise that makes it harder to read and review. Query-string values and textbox text are converted to strings that are already strings. Data tables are created only to be thrown away on the next line. A query that fetches a main stage's manager id sits in a variable whose name suggests a completion date. Please tidy this up so each statement says what it does and the names match the data being read. The page must behave exactly as it does now for every existing request.

Today the page reads its identifiers from the query string ("sub", "m_s", "ss", "sss", "Task") and passes each through `.ToString()` before handing it to `Convert.ToInt32`. `Request.QueryString[...]` already returns a string, so the extra call does nothing except throw a NullReferenceException when the key is missing. The same pattern appears on `txt_percentages.Text` and `txt_reason_forpercentages.Text`, where `.ToString()` on a string is a no-op. I want to drop all of these.

Dropping them is not purely cosmetic when a value is null. `Convert.ToInt32((string)null)` returns 0, whereas the old code threw. For "sub", "m_s", "sss" and "Task" each conversion sits inside a branch that has already checked the key for null, so nothing changes there. "ss" is different: both of its conversions sit under a check on "sss", and the enclosing condition is outside the part I am editing. It is probably guarded by a check on "ss" itself, but that still needs a look. If it is not, a request without "ss" would now carry on with `sub_stage_id` at 0 instead of failing, and I need to decide whether that is acceptable. An empty or non-numeric value still throws a FormatException either way. TextBox `Text` is never null, so the percentage and reason fields behave as before.

The second kind of noise is `dt = new DataTable();` placed immediately before `dt = dbconnect.getData(...)`. The fresh table is discarded on the very next statement, so the allocation is dead. I will remove every occurrence and let the result of `getData` be the only assignment. If `getData` can ever return null, `dt.Rows.Count` throws in both versions, so this does not change failure behavior either. I also do not want to invert the pattern and reuse one table across queries. Each lookup should stand alone, and `dt` is overwritten anyway.

Third, in both the sub-stage and sub-sub-stage request paths the string that selects `mainstage_manager_id` from `ProjectMain_stages` is named `required_comp_date`. That name looks left over from a date query and misleads anyone reading it. I will rename it `required_manager_id` in both places to match the column it reads and the `manager_id` it fills. The SQL text itself stays exactly the same. The name is local, so nothing outside these blocks refers to it.

I am deliberately leaving the rest alone. That includes the query strings, how parameters are added to `sp_insert_request_percenntages`, the "dd-MM-yyyy" request date format, and the messages and visibility toggles. Widening the scope would make the cleanup harder to check for behavioral equivalence. No other file needs to change, since the edits are local to method bodies and none of them touch a public member.

For testing, the key thing to pin down is that each entry point produces the same heading, panel visibility and loaded stage details as before. That covers "sub", "m_s", "ss" alone, and "ss" together with "sss". Submitting a percentage request should pass the same total, sub-stage id, task id and reason to the stored procedure. A test should also cover a non-numeric query value to confirm it still fails with a FormatException. If "ss" turns out not to be guarded upstream, a test for a request missing it should record the intended outcome explicitly.